The doc comment above the drag and key/mouse event delegates says the interface's other events have no delegates at all. That is about to become wrong: those delegates are going to exist elsewhere. The comment should say where to find them, so readers aren't misled.

Right now the summary above _DTSGraphEditorEvents_OLEDragDropEventHandler says delegates exist only for the drag events and the stock key and mouse events, and that the rest of the interface's events have none here. With the other event delegates now being declared, "have none" stops being true. A reader who takes the comment at face value would think those events can't be handled through delegates. So I'll reword it: this file holds only the drag and stock key/mouse delegates, and the others live in _DTSGraphEditorEvents_EventHandlers.cs.

This is a comment-only edit. No signature or attribute changes, and ComVisible(false) stays on the delegate. The thing to check is that the new file really exists under that exact name and actually declares delegates for the remaining events, or the pointer is wrong in a new way. There's nothing to unit test. A build proves only that the comment compiles.